The background-image data class keeps local variables that are assigned and never read. Every catch block stores the return value of MessageBox.Show in a DialogResult that nothing looks at. The delete methods store the row count from ExecuteNonQuery in an int that is also unused. These leftovers set off compiler warnings about unused variables and make the code look as if the dialog result or the row count matters. The same cleanup is being done across the project's data classes. The goal is warning-free code that reads honestly, with no change in behaviour.

In this image class, each method that talks to the BACK_IMAGES table wraps its work in a try/catch. The catch shows an Italian error message through MessageBox.Show with OK and Error icons, and it assigns the DialogResult to a local named dlg. That local is never used. It is a single OK button, so there is nothing to branch on anyway. The two delete paths work the same way. One deletes by BKI_ID and the other clears the whole table. Both put the ExecuteNonQuery result into a local i and then return true without looking at it. These assignments are what the compiler flags.

The fix is to call these methods for their side effect and drop the assignments. Another option the code suggests is to actually use the row count, for example returning false when zero rows are deleted. I am deliberately not doing that. It would change what callers see: deleting a nonexistent id currently returns true. It would also go beyond a warning cleanup. Using a discard assignment would silence the warning as well, but a plain statement call is clearer and matches how the other data classes are being tidied. There, DialogResult locals, unused ArrayList.Add indices and unused ExecuteScalar objects are removed in the same way.

Nothing else in the file has to change. The message texts, captions, buttons, icons and the true/false return paths all stay as they are, and so does the `result` returned from the search method. Because ExecuteNonQuery and MessageBox.Show are still invoked, their exceptions and side effects happen exactly as before. A test should pin down that deleting by id and deleting all rows still return true on success and false when the command throws. It should also confirm that the project builds without the unused-variable warnings for this file.